The GPU tests write the fake WMI repository file in two places. The setup writes one with no video controllers, and a temperature test builds the same nested JSON by hand to add one NVIDIA controller. This copy-paste makes each test harder to read, and a test that wants a different set of graphics cards has to rebuild the structure from scratch. I want each test to state only which video controllers it needs, with the repository written the same way every time.

Right now the constructor writes wmi.json under _data with an empty Win32_VideoController array in the root\cimv2 namespace and points WMI_REPOSITORY at it. The GPU temperature test later writes the same file again with one controller whose PNPDeviceID is PCI\VEN_10DE&DEV_25B8. It does not set WMI_REPOSITORY again, because the constructor already points the variable at that path. The two JSON shapes can drift apart, and anyone adding a new scenario has to copy the nested anonymous objects again. I'll pull the writing into a private helper that takes a params array of controller objects, serializes it as the Win32_VideoController value, and sets WMI_REPOSITORY each time. The constructor calls it with no arguments, which gives the same empty array as before. The temperature test passes its one controller.

A params object[] fits the anonymous objects these tests already use, and it keeps the empty case free of noise. I don't want a typed controller class, because the tests only set the properties they care about. Setting the environment variable on every call keeps the helper self-contained, even though it repeats the same value. The serialized JSON should be the same as before in both cases, so existing assertions should pass unchanged.